When a bot fires its special power, for example Heatwave's water jet, the obstacles the power sweeps over stay on the track. The power should clear every obstacle it reaches, so the bot can keep running through its special without hitting anything the power already covered.

LaneProjectile already tracks the lane it occupies in m_CurrentLane and exposes Reaches(lane). But nothing acts when the projectile's collider overlaps an obstacle, so the obstacle survives the power. I'll add a 2D trigger handler to the projectile. It walks up from the other collider with GetComponentInParent to find a PoolableObstacleCollection, because the collider that gets hit is probably a child of the obstacle root. When it finds one, it calls SelfDestroy on it so the obstacle goes back through its own pooled teardown instead of being destroyed outright.

The lane check is the edge case. A projectile whose current lane is NONE counts as covering every lane. Otherwise it clears the obstacle only when the obstacle's LaneCompatibility contains the projectile's lane, so a jet in one lane does not wipe obstacles in another. The projectile's collider probably has to be a trigger, and that still needs a look. A test should put an obstacle in the jet's reach and confirm it is gone once the power has swept over it.